In the Weibo/WeChat block, the Sina Weibo lookup keeps its two tables in the generic names dt3 and dt4. From the names alone a reader cannot tell which table is the list lookup and which is the info record. I want names that say what each table holds, with behaviour left exactly as it is.

The block first gets the "新浪微博" list entry through bllList.GetListByListName and stores it in dt3. If that table has rows, it takes the infoid from the first row and loads the info record into dt4 through infoBLL.GetInfoByInfoId. It then copies infocontent into weiboTxt. The comment already explains this flow, but the numbered names break it. dt3 and dt4 carry no meaning and look like part of a sequence that continues elsewhere in the method.

I'll rename dt3 to dtWeiboList and dt4 to dtWeibo, so the list row and the Weibo info row are easy to tell apart. Nothing else needs to change. The Rows.Count > 0 guards, the first-row indexing and the column names all stay the same. sb3 is a separate concern, and I'm leaving it alone in this pass. Before renaming, I still need to check that dt3 and dt4 are not used later in the method. If they are, every later use has to be updated too, or that code would still refer to names that no longer exist. Because this is only a rename, the build succeeding and weiboTxt staying the same are enough to confirm it.